Loading an A3R file gives back every particle position, but the particle radius stored in the file's header is lost: each loaded particle keeps its default radius. A save-and-load round trip should give each particle the header's radius, so that particle sizes are kept.

Today LoadA3R reads only X, Y and Z for each particle and leaves a at its constructor default. A3RHeader.ReadBytes also reads ParticleRadiusBytes straight after DataStartBytes, skipping the 12-byte version field. So even code that reads header.ParticleRadius would get bytes from the wrong offset. I add VersionBytes to ReadBytes in header order before the radius and update its doc comment. Then I set Particle.a from header.ParticleRadius for every particle. The format has a single radius, not one per particle, so every loaded particle shares that value. I update the LoadA3R summary to say this.

The round-trip test should pin this down. I set saved[0].a to 2.5, which the saver probably writes into the header, and assert that every loaded particle's a equals 2.5. I keep the checks on file length, count and positions, and rename the test to match.